Importing a sequence step leaves the limit unitless when its value arrives as a bare number. For RPE/RINS steps the limit should then read in ohms, and for IE/IT/IP/IAP steps in amperes. Otherwise the stored limits are wrong and cannot be compared against measurements.

The import switch on the step type looks at Values["Limit"] and appends a unit only when ValueOperation.ParseUnitFromValue reports EnumUnit.deg. For RPE and RINS it appends EnumUnit.per, and for the current tests it appends A. That check is the wrong way round. A bare number probably parses to EnumUnit.NaN, not deg, so those limits get no unit. A limit that already carries degrees gets a second unit stuck on. Percent is also the wrong unit for protective-earth and insulation resistance; those should be in Ω.

I'll make both branches test for EnumUnit.NaN. RPE/RINS will append EnumUnit.Ω.ToString() and the current tests will keep appending A. That way a limit with any explicit unit is left alone. I still need to confirm that ParseUnitFromValue really returns NaN for a plain number and that Ω round-trips through ToString and parsing. A test should pin that "1" becomes "1Ω" for RINS and "10A" for IE, and that "0.3Ω" and "10mA" stay unchanged.